The value comparison in the protocol code names the `Range` and `Span` types by partial namespace paths. As new namespaces and types are added across the project, those names can bind to the wrong symbol or fail to compile. The comparison should always reach the intended types.

The equality helper picks a comparison by runtime type: bools, ints and longs by value, the protocol `Range` and the PHP text `Span` through their own `Equals`, and everything else through `object.Equals`. The two struct types are already written out in full, probably because the short names could collide with `System.Range` and `System.Span<T>`. But the code sits inside `namespace Renvilia.LanguageServer.Protocol`, so a name starting with `Renvilia.` is resolved from the inner namespaces outward. If any enclosing namespace gains a member named `Renvilia`, the path binds to that member instead. Then the `is` patterns either stop compiling or quietly stop matching.

I will anchor both paths at the root with `global::`, rather than adding using-aliases. Aliases would be one more name that can clash and would spread into the rest of the file. The `global::` form is local and cannot be shadowed, and the comparison logic stays exactly as it is. A test should check that two equal `Range` values and two equal `Span` values compare equal, and that unequal ones do not.